Several public method names across the game scripts are misspelled: MyDataController's Bulid, the menu's MusicControler, and the level's IsGameing and CanelTE. These typos make the code harder to search and read. Rename them to the correct spellings, and update every caller and comment that refers to them.

In MyDataController, Start wipes PlayerPrefs when isReset is true and clears Prefs.InitState. It then calls Bulid, which builds the data table and reseeds defaults. The name is a typo for Build. The same typo appears in the comment in Start and in a comment in Init's Awake that explains start ordering. Similar misspellings exist elsewhere: MusicControler in the Menu namespace, and IsGameing and CanelTE in NewLevelMain. A doc param also reads minuslove while the parameter is minusLove. I am fixing them together as one naming cleanup.

I rename the methods directly rather than keeping the old names as forwarding aliases. These are internal game scripts, so a compile error shows any direct caller I miss. Behaviour does not change. Anything that reaches these methods by string, such as a SendMessage, Invoke or inspector event binding, would not be caught by the compiler. Those still need a project-wide search. A clean compile is the main check.